Several tests that drive modal dialog boxes each carry their own copy of the same timer-based code. That code polls for the dialog, tolerates forms changing on another thread, acts once on the dialog's own thread, and retries if the dialog closes meanwhile. These copies should share one implementation, so the tricky threading behaviour stays identical everywhere and is fixed in one place.

Today `Identify(dialog, button)` starts a `System.Threading.Timer` that ticks every 50 ms. On each tick it calls the finder and treats an `InvalidOperationException` as "look again next tick". It skips the tick if the control is null or has no handle. It uses `Interlocked.Exchange` on a flag so that it acts only once. Then it `BeginInvoke`s onto the dialog's thread to capture `shown` and either click the named button or close the form. If `BeginInvoke` throws because the dialog closed, it resets the flag. The ambiguous-reference import test repeats this scaffolding almost word for word. Only the action differs: it picks the second entry in the combo box, raises `SelectionChangeCommitted`, and clicks Apply.

I'll move the scaffolding into a static helper, `DialogBoxes.ActOnce(find, act)`. It returns the timer as an `IDisposable`, so callers keep their `using` blocks, and the timer stops when the block ends. The helper takes a plain `Action<Control>` and not a button name. That keeps it general enough for the combo-box case. Each caller keeps only its lambda, which still runs on the dialog's thread through `BeginInvoke`. The catches, the once-only flag and its reset move unchanged, so behaviour should stay the same. The other tests that carry this pattern probably need the same switch. The existing dialog tests should still pass as they are.